When a push arrives while the wallet app is open in the foreground, it should not go unnoticed. Today nothing visible probably tells the user about such a push. The wanted behaviour is that a foreground push shows up in the system notification tray. Tapping it should open the app the same way a push tapped from the background does. The push should also be listed on the in-app notifications screen. The device tests should deliver pushes the way the platform really does, with the app's actual foreground or background state, and one test should cover the foreground case.

The device tests currently simulate an incoming push with a private `Receive` helper. It builds the data dictionary by hand and calls `IRemoteNotificationService.OnReceived` directly, always with `AppStatus.InBackground`. That skips the Android entry point. It also hard-codes the app state, so the tests cannot cover a push that arrives while the app is open.

With a Firebase messaging service now passing each push to `OnReceived` along with `WalletApplication.Status`, the tests should go through the same route. I'll switch the existing read/open/delete test to `Device.Push` and drop `Receive`. Dropping it also makes the `Dictionary` and `Enums` usings unnecessary. I'm assuming `Device.Push` takes an optional url, so the second push can leave it out; I still need to confirm the harness signature.

For the foreground case, the shared service should not depend on Android types directly. Instead, the application assigns a `ShowNativeNotification` delegate on the service after `App.Init`. Android's notification code then stays in the platform project, and the shared service only decides when to call it.

There are a few edge cases. Channels only exist from Android 8 and the app supports Android 6, so channel creation has to be guarded by SDK version. The notification's `Identifier` serves as both the pending-intent request code and the notify id, so separate pushes don't overwrite each other's intents. `Url` may be null, so it is converted to a string only when it is present. The messaging service runs on a worker thread, so the push has to be posted to the main looper before the open screens react to it.

The new test, `APushInTheForegroundIsShownInNotifications`, should pin down two things. After a foreground push, `NotificationManager.Tray` holds an entry with the push's title. After tapping `toolbarCloseButton`, `NotificationsActivity` lists that title. The tray fake presumably comes from the test harness, so I need to check what it records.